A coupon can be redeemed again even after the user has used it as many times as allowed per user. The coupon detail screen still offers the redeem bar as long as the user is signed in, the coupon is valid and there are enough points. Once the per-user limit is reached, the screen should show the "not redeemable" bar instead. Otherwise users are invited to redeem a coupon they may not use.

AddEinloesenBar checks two things in its first guard before it offers redemption. The user must be signed in (connection.UserOnr > 0) and the coupon must be within its validity window (isBonusGueltig on GueltigAb/GueltigBis). If either fails it adds the third-level bar with lblBonusNichtEinloesbar. The item data already holds AnzahlEingeloest and AnzahlProBenutzer, so I extend that same guard with AnzahlEingeloest >= AnzahlProBenutzer and don't add a separate branch. I use >= and not == so a count that somehow goes past the limit still blocks. The doc comment needs to name the new reason. I should check how AnzahlProBenutzer is filled when the server sends no limit. If it comes through as 0, this condition would block every coupon, so that mapping probably needs a look.

For the test I extend the existing redeem run. It taps back, opens "10 % auf das Mittagsmenü" and takes a screenshot, and I expect lblBonusNichtEinloesbar on that last screen. That relies on the fixture data marking this coupon as already redeemed up to its limit, which I still need to confirm. The screen has a new final state, so the earlier assertions on lblBonusPunkte: 20 and LBLBONUSCOUPONGUELTIGFUER move from LastScreen to the third "== " section of the output. The single sendcoupon-json for detailonr=8801 must also still hold.